The sortie screen no longer builds against the shared network layer. Its server callbacks and load coroutines test results against an error-code name and an error-dealing threshold that the `Pluto.Network` enums don't appear to provide. Sibling scenes (present box, gem shop, user menu, raid ranking) have the same problem, each with its own spelling. The sortie scene should use the same success value and the same "unrecoverable, go back to top" threshold as the rest of the app. The flow itself must not change: success continues, retryable errors retry, and severe errors return to the top.

Right now SortieData decides success in two places. The lambdas passed to CoroutineServerFriendConnector_, CoroutineServerFriendTutorial, CoroutineServerUseStaminaItem and CoroutineServerUseStaminaGem compare the returned Pluto.Network.ErrorCode against ErrorCode.Success. The loader coroutines that step through _loadStep and set _serverLoaded compare _serverError against the same name. After a failure, each error handler resets Phase to 0 for the "やり直し" retry path. Otherwise, if GetMainBaseErrorDealing() is at or above ErrorDealings.GoTop, it re-masks and goes to Phase 1, following the "トップへ行く" comment.

The scenes seem to have been written against different guesses at these enums. PresentBox uses SUCCEED and AppReloadRequest, GemShopLoad uses OK and BackGotcha, SceneUserMenu uses Success and Abort, and the raid ranking uses Ok and ToBoot. These cannot all be real members of one enum, so the network layer probably has a single "no error" member and a single reboot-class dealing. The other scenes are moving to ErrorCode.Error_None and ErrorDealings.Reboot, so SortieData should use those too. Then every scene reads the shared enums the same way.

I'll swap the identifiers in place and leave the logic alone. A shared helper such as an IsSuccess(r) on the scene base would be tidier. But the other scenes still write the comparison inline, and a helper used in only one scene adds a second convention. A plain rename also keeps the control flow identical, which is what I want.

The one semantic risk is the threshold. The check uses >=, so which dealings route to the top screen depends on where Reboot sits in the ErrorDealings ordering. The comment says "default goes to top", so Reboot needs to be the lowest value that means "cannot recover here". If dealings lie between Retry and Reboot, they fall through both branches. I still need to check the enum's order and confirm nothing the server sends now lands in that gap. The retry branch condition sits outside the lines I'm touching, so that comparison stays as it is. Error_None also has to be the value the callbacks really report on success. Otherwise every connector would look like a failure and loop between Phase 0 and 1.

Every occurrence in the file has to change, including the ones in the loader coroutines. Those include the break out of the team-count loop, the `_serverError == ... && mon == true` check, and the else-if branches that advance _loadStep when a fetch was skipped. If I miss one, the file still won't build. If it builds, a mixed state could stall _loadStep and leave _serverLoaded false. Other scenes that are not part of this batch should be searched for the same stale names.

For tests, the main proof is that the project compiles. Beyond that, a test should check four things. A stubbed connector returning Error_None must set Phase 3 and hide _maskLayer, and for stamina item or gem use it must also clear _foreignGoFlag. A failure whose dealing is Reboot or higher must re-mask and return to Phase 1. A fully successful load sequence must reach the final _loadStep and set _serverLoaded to true. A failure partway through must leave _serverLoaded unset and pass the error code to the callback.